Sticky notes reopened with an observation, person or phase window work only because every loading routine remembers to attach the note to the main Belreno window before showing it. That is fragile. Any creation path that forgets it breaks activation under Mono. Sticky notes should end up correctly parented to the main window wherever they are created, on Mono and .NET alike.

Right now each of the three restore routines creates a new StickyNote, sets its MdiParent to My.Forms.Belreno, hands it to the owning window form, and calls ShowForm with that form. The comment explains that the parent has to be set before the note's window exists, because setting it inside Load makes Mono fail when activating the note. The rule is correct, but it sits at the call sites and is repeated, with the explanation written only once. Any other place that constructs a StickyNote, such as the code that adds a note interactively, probably has to repeat it or risk the Mono failure.

I want the StickyNote itself to take care of parenting itself to the main form before its handle is created. That is probably in its constructor or at the start of ShowForm, and it still needs to happen before Load runs. Once that is in place, these three routines no longer set MdiParent, and the rest of each routine, including the Visible assignment from myNotePadS.IsVisible, stays the same. I also still need to check the StickyNote's Load so it does not set the parent a second time, and check every other place that constructs a StickyNote. A test should confirm that restored notes on all three window types have Belreno as their MDI parent and activate without error under Mono.